When no entity is selected, the handler that sends the control result response throws instead of replying, so the caller never receives a result or any error message. It should always send the response, reporting a missing selection as an empty value.

Right now the handler builds a MsgCtrlResultResponse from msg.StepNum, an array holding {IsCreateEntity, SelectedEntity} in that order, and errorMsg. The comment says the response goes out even when errorMsg is set, but it also admits that SelectedEntity.ToString() throws when SelectedEntity is null. So the failure case that matters most, an error with nothing selected, ends in an exception, and SendMessage is never reached.

SelectedEntity is probably already a string, so calling ToString() on it adds nothing. I'll use a null-coalesce to string.Empty. A null-conditional call would just put null into the array, and I'm not sure whoever reads the response copes with null elements. Keeping the same two slots in the same order keeps the reply shape intact. I'll update the comment to say that a null selection is sent as an empty string. A test should check three things: a null SelectedEntity gives "" in the second slot while errorMsg still goes through, a non-null value passes through unchanged, and IsCreateEntity stays in the first slot.